The repository code that looks up angiogenesis and NeuroTrack analysis settings no longer builds. On the angiogenesis and NeuroTrack job states, a job's processing definition now appears to come back as a general definition rather than the job type's own one. Code that reads the tube/nucleus cube colour and works out which scan image a mask came from is affected. I want these three lookups to compile again and behave exactly as before, returning the same scan vessel image type codes and NeuroTrack nucleus mask payloads, so this part of the wider repository rework can ship.

Three places in this file load a job from its job-type repository and read its processing definition. In `GetAngioImageScanVesselTypeCode` I fetch the angiogenesis repository, cast the result of `GetJob` to `AngJobState`, and assign `job.ProcDef` straight into an `AngProcDefState`. `GetNtNucleusMaskPayloadLitePair` and the job-ID overload of `GetNtImageScanVesselTypeCode` do the same with `NtJobState` and `NtProcDefState`. The rest of the first two methods then reads type-specific members such as `Cube` and `NucleusCubeColor`; the job-ID overload hands the definition to its `NtProcDefState` overload.

These assignments now fail to compile. Alongside this, job access across the repositories is being reshaped: `GetJob` on the jobs repository returns a `JobState` taken from the job-type repository, and `GetJobCube` returns a `CubeState`. So `ProcDef` on the Ang and Nt job states is probably declared as a base definition type, and the implicit assignment to the specific type no longer holds.

The smallest fix is an explicit cast to `AngProcDefState` or `NtProcDefState` at each of the three assignments. I could instead narrow `ProcDef` back to the specific type on each job state, but that would fight the direction of the rework, and other callers probably rely on the general type. An `as` cast with a null check would only swap an invalid-cast failure for a less clear null failure later. An angiogenesis job always carries an angiogenesis definition, so a wrong type would be a real fault, and an immediate cast failure is the honest result. The job-level casts to `AngJobState` and `NtJobState` are already written this way, so this matches them. None of the logic after the assignment changes: the mask-type guard and its `UnexpectedCaseException`, the cube and colour construction, and the delegation to the `NtProcDefState` overload all stay as they are.

What remains uncertain is whether other files cast or read `ProcDef` the same way. They probably need the same treatment, and I still need to check them. A null job from `GetJob` still fails on the member access, as it did before. Tests should pin down that each accepted angiogenesis mask type still maps to the same scan vessel image type code, and that an unsupported mask type still throws. For NeuroTrack, they should check that the nucleus mask payload is built with the cube and nucleus colour from the job's own definition.